The backup comparison and scanning code in the Reference namespace is hard to read because several local names say nothing about their contents. Examples are "freshFolders", "levelThreeFolders" and "str" for a regex, plus a throwaway "oriText" variable. Anyone maintaining the backup-expiry logic has to reverse-engineer what each variable holds. I want these locals tidied so the names match the data they hold. Behaviour must stay exactly the same.

The folder-scanning method walks the directory under backupBasePath for the given pType. The comment above it already says the layout is location folder, then datetime folder. Yet the array of top-level directories is called freshFolders, and the per-folder result of GetFolderWithDate is levelThreeFolders. I'll rename them to locationFolders, locationFolder and dateFolders so they match that comment. The dictionary keys stay the location folder paths and the values stay the date-folder maps, so callers see nothing different. In the comparison routine, the regex that matches a backslash-wrapped "yyyy-MM-dd HH;mm;ss" segment is held in a variable named str. I'll rename it to pattern. It feeds both the Regex.Replace that strips the timestamp folder and the Regex.Match that pulls it out, so both uses must change together and the literal must not change. In the file-read helper, oriText is assigned and returned right away, so I'll return File.ReadAllText(filePath) directly inside the same try/catch.

These are pure renames and an inlining. Edge cases are limited to making sure every reference is updated. A missed one would fail to compile rather than misbehave quietly. The drive-check file gets a matching cleanup that uses System.Linq's All directly. A useful test is a regression check that a path like "loc\2024-01-31 13;05;00\a.txt" still reduces to "loc\a.txt" and that the matched timestamp segment is unchanged.